When a coroutine run by CoroutineThreading yields a nested child routine that switches to a worker thread, the parent does not pick up correctly once the child ends. The child should run to completion on its thread, and only then should the parent continue. Without this, routines that mix threads cannot be nested reliably.

In CoroutineThreading, when a routine comes back to the Unity thread and the worker has been waiting on WaitHandle, the worker returns to the routine it was in. Update may have started or finished child routines during that time, so the routine the worker holds can be stale. The fix is to walk down from this through Child to the deepest routine, set startChild, and break, so the worker picks up there. The ThreadCoroutine branch already wakes the blocked worker, and its comment should say it continues at the deepest routine as well.

For the test in JobTests I add a Parent routine and a Child routine that append to a shared list. Parent first yields UnityCoroutine.Now and then yields Child. Child switches with ThreadCoroutine.Now and appends "child", after which Parent appends "parent". I wait with Play.Until until both steps are recorded, allowing up to 2 seconds, and assert the order is child then parent. That pins down that the parent resumes only after the child, across threads. The new test needs System.Collections.Generic for List.